Several helpers in the tool builder code assign a result to a local variable only to return it on the next line. The tool-data description formatter does this too. This is noise when reading and reviewing. These methods should return their results directly, with no change in behavior.

The tool-data description method converts the frame's RX, RY and RZ from radians to degrees. It then formats the name, position and orientation into a string, stores that string in the local str, and returns str at once. The local adds nothing: it is not logged, not checked and not reused. The same pattern appears in the letter-number comparer, the mounting-info parser, the tool-data lookup, MakeCutterName and GenerateGUID. I want to clean all of them up together so the style stays consistent.

I return the string.Format call directly and keep the format string and its arguments exactly as they are, so the output text and the f0 rounding do not change. Nothing else needs to change, because callers see the same value. An existing or new test should compare the formatted output for a known tool data, both name and values, before and after the edit to confirm they match.